In the falling-cube landing code, the raycast result is kept in a one-letter variable, `R`. That makes the landing logic harder to read than it needs to be: the stop check, the snap to a half-unit row and the reparenting to the cube below all read from it. The name should say what the value is. The game's behaviour must stay exactly the same.

In `Update`, the FALL case casts a ray straight down from the cube's position with a range of 1.5. If the ray hits something, the code compares the cube's height plus `itsStopMargin * Time.deltaTime` against the top of the hit cube, which is its transform's y plus 1. If the cube would sink past that top, it snaps to `Mathf.Round(y + 1.5f) - 0.5f`, parents its connector to the hit transform and asks `CubeStop` whether the game is over. All of this reads from `R`, a capital single letter that looks more like a type than a local and says nothing about its contents. Renaming it to `hit` matches Unity's usual naming for a `RaycastHit` and fits the clearer local names I'm giving other locals in the same pass.

This is a pure rename. The declaration at the top of `Update`, the `out` argument and the three reads in the FALL branch all change together, and nothing outside the method refers to the variable. No condition, constant or call changes, so the landing, snapping and parenting stay as they are. A clean compile is the main check. An existing landing test, or a quick play-through where cubes stack and snap to half-unit rows, would confirm that the behaviour holds.